The scheduled long-absentee job works, but its main routine is harder to read than it should be. The variable holding the executable's folder has an unclear name. The two exception handlers use opaque names and copy the message into throwaway locals. Two mail-body assignments end in a stray extra semicolon, and the mail body is converted to a string when it probably already is one. I want this tidied so the next person can follow it easily. The log file, its messages and the mails sent must stay exactly as they are today.

The routine builds a log path from the executing assembly's directory, which sits in a variable called `pathh`. It creates `logfile.txt` there with `File.CreateText`, runs `schedular_process.LONG_ABSENT`, and then builds and sends two HTML mails through `mailservices.MailSendReplyTo`. Each `try` has a catch that names its exception `x1` or `x2`, copies `.Message` into `ms1` or `ms2`, and writes "Exception Message:" plus that text to the log. None of this is broken. It is noise that slows down anyone reading the job, and the comments in the file already carry the explanations.

I'll rename `pathh` to `exeFolder`, since it holds the folder the executable lives in, and keep the concatenation with `@"\logfile.txt"` unchanged so the log lands in the same place. Both catch variables become `ex`. That is fine because the two handlers are separate scopes. The temporary message strings go away and `ex.Message` is written directly, so the log line is identical. The trailing `; ;` after the two `"</tr> </table>"` assignments becomes a single semicolon. The extra one is an empty statement, so removing it changes nothing. I'm keeping these edits mechanical instead of reworking the catches to log more detail. Richer logging would change what the log contains, and that is a separate decision.

The one edit that needs a real check is dropping `.ToString()` on `STRFIN` in both `MailSendReplyTo` calls. STRFIN is assigned from a chain of string literals joined with `+`, so it is probably a plain string and `ToString()` just returns it. I still need to confirm how `STRFIN` is declared and which parameter type `MailSendReplyTo` takes. If `STRFIN` were a `StringBuilder`, or the method took `object`, removing the call would fail to compile or pass something different. Null is not a concern. On any path that reaches the send, `STRFIN` has just been assigned a concatenation, so the old code could not have thrown there either.

Nothing outside this routine should need to change. The only external call whose arguments I touch is `MailSendReplyTo`, and only if `STRFIN` turns out to be a string already. Then the value passed is the same object as before. The recipient strings, the "SENT" comparison and the failure-notice flow stay as they are.

To verify, a run should produce `logfile.txt` next to the executable with the same lines as before. Forcing the stored procedure call to fail should still log "Exception Message:" followed by the exception text, while the mail section still runs. Forcing a failure inside the mail section should log the same prefix from the second handler. The mail body the service receives should match the old body character for character. Comparing the HTML with a stubbed mail service settles that.